The buy-nitro prompt appears only once per component. After it has been hidden, later calls to show it do nothing, because the "shown" flag is never reset. A hide during the short lead-in before the countdown can also let that countdown start anyway. The prompt should be re-showable after a hide, and a hide should fully stop any pending or running countdown.

Right now ShowBuyNitroMenu returns early whenever mShowed is set, and nothing in UIBuyNitro ever clears it, so the menu works once per instance. The hide path already nulls mOnAccept and mOnTimeOut so late callbacks are inert. It also checks mTimeOutDelayedInvoke, but the 0.33 s DelayedInvoke that starts the countdown is created without being stored. A hide in that window therefore cannot cancel it, and the countdown animation would begin after the menu is gone. The running mTimeOutAnimation is not cancelled on hide either.

I'll have hide clear mShowed and call Cancel on mTimeOutAnimation, and I'll store the delayed invoke in mTimeOutDelayedInvoke so the existing hide branch can cancel it. I'm relying on CoroutineThread.Cancel also clearing its running state, so a fresh show can reuse the same thread object. The start menu gets the same treatment for its ready countdown. A test should pin down three things: show, hide, then show again displays the menu; a hide before 0.33 s never starts the countdown; and no timeout callback fires after a hide.